The planning display-options form does not line up with the CalreVo.Controls library. Its designer code sets the drop-downs' image/selection mode, the zoom text box's zero handling, and the style of the "Zones d'inactivités" separator line using enum values that are probably not the ones the library defines. The form likely will not build or open in the designer. It should compile, open in the designer and behave like the other WinLayer forms: plain drop-downs, an empty zoom field when its value is zero, and the usual 3D separator.

This form's InitializeComponent configures a set of CalreVo combo boxes: the projection and grouping data, sort, ascending and display combos, plus cbo_Echelle_Temps and cbo_Taille_Texte. Every one of them sets ItemImageMethodSelection to eItemImageMethodSelection.SelectionBackground. None has an ImageList (each sets it to null), so an image-related selection mode does nothing useful here. The zoom box txt_Zoom_Global sets ZeroValue to eTextBoxZero.Null. The separator lin_Zone_Couleur_Inactivite sets Style to VSLine.VSLine_STYLE.VSLine_STYLE_1. None of these names reads like a real member of the enums, and the same pattern appears in sibling designer files, with names such as _1, _2027002, db_Double, AutoriseZero and Thick. My working assumption is that these files refer to enum members the current library does not declare. That alone would stop the project from compiling and would stop the designer from loading the form.

The fix is to point each assignment at the member the library actually provides for the intended behaviour. For the combos I pick eItemImageMethodSelection.Standard. The other forms I'm aligning in the same pass also resolve their odd values (None, Manual's neighbours, HorizontalAlignment) to Standard, except where an item-data-driven image is really needed. These combos show text only, so the standard drawing mode fits. For the separator, the sibling forms map the "style 1" entry to VSLine_STYLE.Color3D, so VSLine_STYLE_1 becomes Color3D here too. That keeps the section headers looking the same across forms.

The zoom box is the one place that needs a real choice. eTextBoxZero has at least ZeroYes and ZeroEmptyYes. Elsewhere, the numeric period boxes get ZeroYes because a literal "0" is a meaningful entry for them. txt_Zoom_Global starts with Valeur = 0L, and zero there means "no global zoom set". The old "Null" value suggests zero was meant to show as blank, not as a digit. ZeroEmptyYes accepts zero and displays it as empty, so I use it. ZeroYes would put a visible 0 in an otherwise unused field.

I could drop these property lines and let the controls fall back to their defaults. I prefer not to. The designer would serialize them back on the next save anyway. Also, I don't know for sure that every default equals the value I want, especially for the line style and the zero handling. Setting them explicitly keeps the file stable and matches how the other forms are written. Nothing else in this file needs to change. Locations, sizes, fonts, Item0ForeColor and tab order stay as they are.

Edge cases to keep in mind: the combos should still draw their first item in blue, since Item0ForeColor is untouched, and selection highlighting should look like the other standard combos. The zoom box must still accept and store 0, only showing it empty. The code that reads Valeur probably doesn't care how zero is displayed, but it deserves a quick look. The remaining forms with the same kind of values need the same treatment, or the project still won't build.

To verify: the project should compile. This form should open in the designer without errors. At run time, all ten combos should list and select their items normally. txt_Zoom_Global should show an empty box when its value is 0 and keep accepting user input. The "Zones d'inactivités" line should render as a 3D separator like the headers on the other forms.